Indoor-unit groups on the ME/G50 gateway are not handled the same way throughout the project. Some code checks for them under one group-type name and other code under another, so the same group can be counted, turned into a device, or given signals differently depending on the code path. That leaves device lists, signal counts and the created objects out of step. The wanted outcome is that every place treating indoor-unit groups specially recognises them through one consistent group type. Behaviour for FU groups and the other group types must not change.

In this file, indoor-unit groups are recognised through MEGroupType.IU. Device creation admits enabled FU and IU groups. The signal-number routine gives 7 signals to IU and FU groups and one more for IU. The routine building WMP objects creates ON/OFF, MODE and FANSPEED rows for both types, plus a VANEPOS row for IU only. It does this first for the internal objects and then, in the same order, for the external ones through mExternal.CreateMEObject. The comments spell out the intent: the same set of types that gets devices also gets signals, and after sorting by ConfigID the two lists pair row for row.

The problem is that other generators name the indoor unit differently. One checks IU, one checks SYS, and one checks AC1, all for the same "full operating mode, setpoints, vane" group. Those other counting and KNX object-creation files are moving to MEGroupType.IC, probably with the enum updated to match. If this file keeps testing IU, an indoor group would get signals counted elsewhere but no device or WMP objects here, or the reverse. So every IU test in this file becomes IC. That covers device creation, the signal count and its +1, and both the internal and external object blocks.

I could keep IU as an alias or add a helper such as an "is indoor" check. But the code everywhere compares the enum directly, and an alias would keep the ambiguity alive. A straight substitution keeps each condition readable and matches what the other files do.

The main edge case is the internal/external pairing. The vane condition has to change in both blocks together, or an indoor group would end up with four internal rows against three external ones and the ConfigID pairing would shift. FU stays untouched. It still gets 7 signals and three rows with no vane. Types outside IC and FU still create no device here. The comments still say "IU" and describe the same concept, so I leave them as they are. Anything else in the project that still refers to IU, SYS or AC1 for this purpose needs a look.

A test should check that an enabled IC group becomes a device and reports 8 signals. Its internal and external object lists should both contain the vane row, with matching ConfigIDs. An FU group should report 7 signals and have no vane row, and a disabled IC group should produce no device.